The Kleuren example only exercises a happy path and misses several behaviours we now need to check by hand. It cannot load a TorleVel_config.xml for the project library, so a triggered-update setup is never tried. It does not show the library log, what a reference points to after its colour is removed from the project, or how removing an unknown colour behaves. There is also no way to check how colour names are parsed. The example should cover all of this, plus colours without a value ("-"), so behaviour can be checked from the command line.

Run currently takes MAP as args[0] and builds Project and Buro subfolders. It creates the project database twice to show the second call's result, registers the project folder, and adds each NAAM/GAMMA/RRGGBB argument. It then lists, sifts the project colours within 60 of Color.Red, and calls Remove on the first colour twice before clearing both folders. Nothing in it touches configuration, the log file or name parsing.

For name parsing I want a separate mode. When args[0] is "naam", every remaining argument is tried as a colour name: first KleurruimteRGB.VanNaam, then HSB, CMYK and CMY, with the first non-null result used. It prints the type name and Color.Name, or "geen kleurnaam" if none match. The loop prints nothing for the "naam" token itself and returns early, so no database is created in this mode. The order matters if a text could parse in more than one space. Trying CMYK before CMY probably keeps a four-part name from being taken as a three-part one, but I should check that against the VanNaam implementations.

For configuration, the user drops TorleVel_config.xml into MAP, and I copy it into the Project folder with overwrite. The copy goes after NieuweDatabase has created the folder and before SetDatabaseFolder, so the config is present when the library initialises. This only helps because the triggered mechanism now starts its watcher on the folder passed into StartSeinWaker, not on mDatabaseMap. InitConfig runs before InitDatabase has set mDatabaseMap, so a config in the project folder would not have worked before. If the file is absent, behaviour stays as it is.

The removal step changes. A second Remove of the same reference says little. Printing Eerste.BiebNiveau after the removal shows where the reference now resolves, perhaps the office copy made earlier. Calling Remove on a new DhKleurverwijzing with a fresh Guid shows the result for a colour that exists nowhere. I'm also widening the sift radius from 60 to 100 so that typical reddish inputs appear in the sifted list. The doc comment needs to mention the "-" form for a colour without a value, the optional config, the log output and the naam mode.

After both folders are cleared, I read TorleVel_log.txt from the project folder if it exists. I print each line with its first seven tab-separated fields dropped, so only the message part remains. That assumes the logger writes at least seven leading columns on every line, which I still need to confirm in the logging code. Reading after the folders are released probably avoids reading a file that is still being written.

The unit tests in KleurenTests cover library behaviour directly, so the example mainly needs to run cleanly. Worth pinning down in tests, if not already covered: Remove on an unknown reference returns false, and a reference falls back to another level after its project entry goes. Each VanNaam should accept its own format and return null for the others. A config in the project folder with the Triggered mechanism should start the watcher without mDatabaseMap being set.